Two comments in the Wi-Fi UDP code name loop states that do not match the state values the code checks: one says "Run", the other "Idle". They should use the real state names so readers can match the comments to the loop-state checks.

After starting `clsCom.UdpQ_TxRx_loop(WiFiDataUpdate)`, the code polls up to ten times, 9 ms apart, and compares `clsCom.WifiLoopState` with `Util.E_loopState.run`. The comment says it waits for the loop to report "Run", which is a capitalised form that is not the enum member. The summary on `WiFiUDPscan` says the drain loop stops when cleanup sets the state to "Idle". That is probably not a member of `E_loopState`. The cleanup most likely sets the state to `off`, but I still need to check the enum and the cleanup code to confirm that.

This is a comment-only fix. I will not rename enum members or change the polling logic. I will use the exact lowercase member names, `run` and `off`, so a search for the enum value also finds these comments. Behaviour does not change, so no test is needed. The code only has to build as it did before.